Stock items are moving onto the shared master-record save path, where the batch a stock row belongs to is no longer typed as the stock batch. The bin check still has to find and extend that batch's bin list, so a bin the user chooses to create gets created once.

Right now, when a row's bin is chosen for creation, StockBinValidator reads StockBinList straight off stockDTO.BaseDTO. It looks for an entry with the same warehouse and bin number. If there is none, it marks .Stockbin as new and adds it to .BaseDTO.StockBinList. If another row already added that bin, it leaves IsNew False. Once StockDTO hangs off the generic master-record batch, BaseDTO is probably declared as a more general type that has no StockBinList. Both the lookup and the Add then stop compiling. The fix is to cast BaseDTO to StockBaseDTO in both places and keep the logic as it is.

I use CType rather than TryCast with a Nothing check. A stock row that is validated should always sit in a StockBaseDTO. A silent skip would drop bin creation without any sign, while a failed cast shows the fault at once. The duplicate guard still matters when two rows name the same warehouse and bin. A test should save a row with a new bin, answer the warning with Create, and confirm that exactly one stkbinm row exists and that stockm carries the bin number.